The new-ticket page has two "选择" links. One picks a contact and the other picks a PC. Both open a picker window that is supposed to fill fields on the ticket form, but the test suite never checks that this works. If someone renames a field, a picker, or the order of the values the picker passes back, the form stops filling silently and nothing catches it. I want the suite to walk through both pickers the way a user would, starting from the page's own links. It should confirm that the contact's name, department and email, and the PC's name, OS and mainboard maker, arrive in the right fields.

Right now nothing covers the ticket form's pickers. Each "选择" link on ticket_new.aspx calls pop(this.href, [...]) with a list of ContentPlaceHolder1_ field ids. The picker page has a BhMover1 mover: you move an option from its left list, press Close, and the page then calls window.opener.SetOpValue with a single '$'-joined string. The opener probably splits that string and writes the pieces into the listed fields in order. That means the contract sits in two places, the field list in the link and the value order in the picker. The test has to read both from the pages rather than hard-code either one.

Other tests in the suite are moving away from fetching deep URLs directly and toward following what the menus and links actually offer. In the same spirit, I want a helper that loads ticket_new.aspx and finds the anchor for the picker. I'll match the exact pop(...) markup so the test fails if the link goes missing. From that anchor it pulls the field ids, then opens the picker, selects the option whose text is the given entry, adds it, and closes. Finally it zips the field names with the split SetOpValue parts into a dictionary. I'm matching the option value with a regex of its own, since the Book picker test only asserts a fixed option, and I need System.Linq for Cast, Select and Zip.

The PC picker needs some data. I don't want to count on a PC already existing, so the admin first opens pc_login_scan_hardware.aspx and imports the seeded FIN-PC-002 scan. To do that it reads the form's formaction and the ids checkbox value for that row, and GETs that URL with ?ids=. The import is probably idempotent enough to run again, but that still needs a look. The picker lists that PC as "(FIN-PC-002)", and the contact picker shows "admin (IT)". The entry is regex-escaped, which makes the parentheses safe. One edge case: Zip quietly truncates if the two lengths differ. In that case the indexed asserts fail with a missing key instead of a mismatch, and that's acceptable.

The test should pin down the following. For the contact: txt_contactname is admin, txt_contactdept is IT, and txt_contactemail is admin@localhost. For the PC: pcname is FIN-PC-002, os is Windows 11 Pro, and txt_mainboardmanufacturer is Lenovo. Those three PC fields stand in for hardware details carried over from the scan.